Arrow-key nudging in the track control works only for plain arrow presses. Holding Ctrl, which should move ten times farther, leaves the selection where it is. Arrow keys should nudge in every direction with or without Ctrl, so that coarse moves work as intended.

The key handler already picks a larger step when Ctrl is held, by setting distanceModulator to 10 when e.Control is true. It then converts that step with TrackCtrl.Grapher.DistToRealX and DistToRealY. The direction branches compare e.KeyData with Keys.Down, Up, Right and Left. KeyData holds the key code combined with the modifier flags, so with Ctrl held it equals something like Keys.Down | Keys.Control and none of the branches match. The Ctrl multiplier therefore never affects a move. Shift or Alt probably break it the same way.

The fix is to compare e.KeyCode, which strips the modifiers, and keep using e.Control for the scale. I prefer this to masking KeyData by hand at each comparison. The sign handling stays as it is: Down and Left negate their delta, and Up and Right zero out the other axis. Code after these branches may also read KeyData and still needs a check. A test should confirm that Ctrl plus each arrow moves by the ten-times step in the correct direction.